The WorkFlow area controllers no longer compile against the current shared enums: RequestType members now carry a "Request" suffix, so the old names such as Penalty no longer resolve. Several files also import namespaces that are stale. The penalty request API controller needs to build again without changing behaviour.

PenaltyRequestApiController sets its RequestTypeEnum constant to RequestType.Penalty, and it derives RequestTypeInt from that constant. The RequestType enum in the models project probably renamed its members to a consistent "…Request" form. The sibling controllers show the same pattern: MedicalInquiry becomes MedicalInquiryRequest, GeneralRequests becomes GeneralRequest, and MedicalInsuranceCancel becomes MedicalInsuranceCancelRequest. So the old member no longer exists, and the fix is to point the constant at RequestType.PenaltyRequest. I could alias the old names inside the enum instead, but that would keep two spellings alive. Updating the callers keeps the enum as the one source of truth.

Because RequestTypeInt is computed from the constant, it follows automatically. The integer value of PenaltyRequest still needs a look to confirm it matches the old Penalty value, since it likely travels to the API and the database. I will also drop the unused SSTArchitectureBase.Extenstions and Models.WorkFlow.ApiViewModel imports, which may no longer resolve. A quick test should assert that (int)RequestType.PenaltyRequest equals the value the workflow API expects.